In the timer popup that shows the countdown with sliding digits, the arrays that hold the current and next displayed values are named as if they held tens. In fact they hold the minutes, the tens of seconds and the units of seconds. This misleads anyone reading or changing the digit-slide logic. Please rename them so the names match what they hold. There should be no change to what the timer shows or how it animates.

SetSecond splits a second count into three display fields: minutes from second / 60, then the tens and units of the remaining seconds from ss / 10 and ss % 10. It writes each field into GameTime[i]. When isSetNext is set and isChanges is non-null, it computes the same split for second + 1 and writes that into GameTimeAdd[i]. It then flags in isChanges which positions differ, so only those slide. The locals holding these splits are called ten and nextTen. That name is wrong for two of the three slots. Slot 0 is unbounded minutes, and the comment notes that 600 s shows "10", so it is not one digit either. A reader could reasonably think the arrays hold only tens places.

I'm renaming them to digits and nextDigits and leaving every expression intact. A fuller refactor is possible, such as pulling the split into a helper since it's duplicated for second and second + 1. But that goes beyond a naming fix, so I'll hold off. Both arrays are local to SetSecond, so no callers or other members are affected, and the field names GameTime and GameTimeAdd stay as they are. I'll realign the assignment columns to the new name lengths. A test, if one exists, should check that 125 still shows 2, 0, 5, that 59 → 60 flags all three positions, and that 12 → 13 flags only the last.